Two helper routines misbehave on edge-case input. The password-strength check crashes with an index error when given an empty password instead of rejecting it cleanly. The redirect to BLSafePage passes the original raw URL unencoded in its url parameter, so a URL with its own query string gets mangled. Both should handle these inputs correctly.

The repeated-character check reads snewPwd[0] with no length guard, so an empty new password throws IndexOutOfRangeException. Earlier checks in the method may catch empties, but I'd rather not depend on that. I'll fall back to a space when the string is empty. PadRight with length zero then gives an empty string, which equals the uppercased empty password, so an empty input lands in the "all the same character" branch and is rejected the normal way instead of throwing.

GotoSafePage joins page.Request.RawUrl straight into the query string. Any '?', '=', '&' or quote inside it becomes part of BLSafePage's own query, so the url value gets cut off or broken up. Wrapping it in page.Server.UrlEncode is enough for this. The test case for "id=1'" needs to expect the encoded form, with lowercase hex, "%2fDefault.aspx%3fid%3d1%27". BLSafePage probably reads the value back through Request.QueryString, which decodes it, but that is worth checking.